The code that projects the camera's view frustum onto the pitch and builds a bounding box from the result is hard to follow. Its local variables have meaningless names, an array called temp3 and a vector called blaff. Anyone reading or debugging the culling or visible-area logic has to reverse-engineer what these hold. They are in fact the four points where the frustum edges meet the ground, and the offset from a near corner to that ground point. The names should say what the values mean. Behaviour must stay exactly the same.

The block runs when mActive is set. It casts each of the four edges of the view frustum, from ViewFrustumCorners[bb] to ViewFrustumCorners[bb + 4], against the plane Z = 0 and stores the hit point. If there is no intersection (f_t is null), it falls back to the far corner flattened to Z = 0. The first of those points seeds a BoundingBox whose Z range is -1 to 1. The box's X and Y are then widened over the remaining corners, and afterwards it is compared against WorldDims. The array holding those points is named temp3, and the edge vector scaled by f_t is named blaff. Neither name tells a reader anything.

This is purely a naming problem. I am renaming temp3 to groundCorners, because each entry is a frustum corner projected onto the ground plane. I am renaming blaff to toGround, because it is the near-to-far edge scaled so that adding it to the near corner lands on the ground. I considered pulling the projection into a helper method. I am keeping the change to renames so the arithmetic stays exactly as it is and the change is easy to check. I am also leaving f_t, plane and BBox alone because their meaning is already clear enough.

Every use of the two identifiers has to change consistently. That covers the assignments in both branches of the null check, the Min/Max seeding from index 0, and the loop over indices 1 to 3. Both are locals, so nothing outside the block depends on them. The new names must not clash with any other local in the method, which I still need to confirm when I read the full method.

No logic changes, so the null-intersection fallback and the WorldDims clamping behave as before. A test, if one exists for this path, should pin down that the resulting bounding box for a known camera setup is identical before and after. That check should include one case where an edge is parallel to the ground and f_t comes back null.